The tutorial tests for the upgrade screen only check that the first panel is on. They never check that the other panels stay off, or that nothing shows once the tutorial is finished. Tutorial panels and level-end stars also begin switched on in the test scenes. The tests should pin down exactly which panels appear: at first, when the player leaves and re-enters the screen, and after the tutorial is done.

Today the ChooseGun tutorial test asserts only demo.Task1.activeSelf, so a bug that turns on Task2 or the gun-select buttons too would pass. The check could not be tighter anyway. The scene placeholders treat only spawn_enemy.subpoint_ fields as hidden, so Upgrade_Demo's Task panels, Task2_Enable, UpgradeBTN, GunSeletedBTN, FirstTimeDemo_PlayArea's tasks and Board_sc.StarDisplay all start active. I'll extend Hidden with a pattern for those fields. I'll also add a helper that returns the names of a script's GameObject fields that are on, so one assertion can say "only Task1". The helper skips array fields, so GunSeletedBTN needs its own DoesNotContain check.

I also want to cover leaving via ALCWBackBT and coming back through Mission_1. The screen's Start should restart the tutorial before the Task1 button is pressed. A Click right after a scene load probably runs before the new scene's Start, so Click should first run due Starts with Engine.StartDue. After re-entry the Upgrade_Demo is probably a new instance, so I fetch demo again rather than reusing the old reference. Finally, once FirstTimeUPgradeDemo is 1, reloading ChooseGun must show no panels and no gun-select buttons. The same reload check belongs in the play-area tutorial test, and a star-count check in the fire test.